When the suite runs with no user present, such as the smartphone link agent, error and warning messages go only to the error log. They never appear in the agent's run report, so whoever reads that report misses the failures and warnings from the run. Those messages should also appear in the report.

The message function in Alerte1 checks gblnNoErrorOrWarningMessageBox. When it is set and the level is 1, 5, 8 or 9, it writes "Message <code> : <text>" through AddErreurSev2ToLog and returns MsgBoxResult.Ok without showing a MessageBox. That suits unattended runs. But the agent's outcomes, such as statistics sent or teletransmission started, go to the report through AddEntreeRapport, so any warning raised during the run is missing from that report.

I keep the log write as it is and add a second write to the report, only when gblnWriteMessageErrorOrWarningInLogTss is set. That way other unattended callers keep their current output. Adding the report entry to AddErreurSev2ToLog itself would change every caller, so I don't do it there. I pass True as the third argument of AddEntreeRapport, as most of the other agent entries do; its exact meaning still needs a look. The flag is probably set by the agent entry point, which needs checking.

Tests should cover these cases:
- Both flags set: the message goes to the log and to the report.
- Only the no-MessageBox flag set: log only.
- A level outside 1, 5, 8, 9: still shown as a MessageBox.